Reading a 64-bit big-endian unsigned value gives the wrong number: the two 32-bit halves come out swapped, even though each half's bytes are ordered correctly. It should follow the stated contract that the first byte in the buffer is the most significant byte of the result, so files written by big-endian producers read back correctly.

The method reads 8 bytes into buffer and builds two 32-bit words. Each word is assembled big-endian, but word_h is built from buffer[4..7] and word_l from buffer[0..3]. Then word_h is shifted up by 32. The result is that buffer[4] ends up as the most significant byte, not buffer[0]. That breaks the "fully big-endian" comment just above it. The cause is simply which half of the buffer feeds which word, so the fix is to build word_h from buffer[0..3] and word_l from buffer[4..7]. The byte order inside each word and the final combine stay as they are. This keeps the existing two-word structure rather than rewriting it as a single loop of shifts.

Values whose two halves match, including zero, read the same either way, which is probably how this went unnoticed. A test should read bytes 01 02 03 04 05 06 07 08 and expect 0x0102030405060708, and also cover a value with the top bit set so the ulong casts are exercised. Any signed 64-bit or double readers built on this method probably inherit the fix and need a look, along with any writer that might have been made to match the swapped order.